HandleInput and HandleInputCavemen each begin with the same block. It stores the level, moves the cursor, updates the view and the hovered zone, then returns early while the countdown is still running. Keeping two copies in step is error-prone. The shared part should live in one place, and both handlers should behave exactly as they do now.

Both public input handlers open with identical steps. They assign this.level, call MoveCursor, HandleView and UpdateHoveredZone on level.Zones, and then bail out while countdownSeconds is greater than zero. Only after that do they diverge into their own order-giving logic. This duplication is the whole problem. If someone changes how the cursor or view is handled before the countdown ends, they have to remember to change it twice.

I'll pull the common prologue into a private helper that does the four steps and returns whether the countdown is over, meaning countdownSeconds <= 0. Each handler then returns early when the helper reports false. I'm choosing a bool return over a void helper followed by a separate countdown check in each caller, because the countdown gate is also part of the duplicated block and folding it in leaves one line per caller. The condition must stay an exact inversion of the old "> 0" test, so a countdown of exactly zero still allows orders. Nothing outside the class should need to change. A test should confirm that during the countdown the cursor and view still update but no orders are issued, and that at zero orders proceed in both handlers.